When the converter adds braces around a braceless do body, the closing brace lands on its own line, just above the while line. The output should read "} while (...);" on one line, as a do-while is normally written, so the converted code looks natural.

Right now the brace-adding helper takes the leading whitespace of the header line at lineIndex. It always inserts a lone "}" at endIndex + 1 and then a "{" at bodyIndex. For a "do" header this leaves the "}" and the trailing while condition on separate lines. That is legal but odd. Nothing in the method looks at what follows the body.

I plan to check two things. First, whether the trimmed header is exactly "do". Second, whether the next line after the body is a while line. I use _g1477._g1509 to find that line, which probably skips blank lines, and _g336._g384 to test it; both names are unclear, so I need to confirm what they do. If both checks hold, I rewrite that line in place as the indent plus "} " plus the trimmed while text. If not, I keep the plain insertion. I make this rewrite before inserting the "{", because that insertion shifts the later indices. I also guard the -1 result. The converter probably now calls this helper for else-if lines too, and that path must stay unaffected. Tests should cover a braceless do with a while line, a do whose next line is not a while, and ordinary if/else-if bodies.